The block that merges columns M through O over four rows sets its vertical alignment to a System.Drawing content-alignment value. Excel interop does not understand that value, so the text does not end up top-aligned as intended. The merged cells should be top-aligned in the exported sheet.

The method merges M over rows row to row+3, merges and wraps N:O over the same rows, and then sets VerticalAlignment on the M:O range to System.Drawing.ContentAlignment.TopLeft. That is a WinForms layout enum. Excel's Range.VerticalAlignment expects an XlVAlign constant. The property is typed as object on the interop range, so the compiler accepts any value. At runtime the enum is an unrelated integer, and Excel either rejects it or applies some other alignment. Either way the wrapped text in N:O does not reliably sit at the top.

The fix is to pass Microsoft.Office.Interop.Excel.XlVAlign.xlVAlignTop. That is the constant Excel defines for this property, and the name also says what is meant. TopLeft also carries a horizontal part, and this line does not set any horizontal alignment. I also want to check whether other places in the project reach for System.Drawing alignment values on Excel ranges, since they probably have the same problem. A test should export a sheet and confirm that the merged M:O block reports xlVAlignTop, with no exception thrown during formatting.